Scanning SN barcodes in the bill barcode list for an inbound stock bill catches a duplicate only when the SN is already on the same bill row. If the bill has several rows, an SN already recorded against one row can be scanned again against another row of the same bill, with no warning. The message "当前单据已存在该SN条码，请核实！" says the check covers the whole bill, so it should. A serial number must belong to one row of a bill only, or quantities and traceability go wrong.

The SN scan validation in the barcode plugin first checks that the barcode exists. It then checks for a repeat: when BillEntryId is set, IsAllScanRepeat is false and CheckIsHaveBarcode reports a hit, it throws "当前单据已存在该SN条码，请核实！". Today the third argument passed to CheckIsHaveBarcode is BillEntryId, even though the bill id is at hand as BillId, which the scan-configuration check below also uses. So the duplicate lookup is probably scoped to the current row, and a second row of the same bill never sees the first row's SN. The fix is to pass BillId so the lookup covers the whole bill. I still need to read CheckIsHaveBarcode to confirm its third parameter filters by bill id. The separate "分录已存在该条码" check against GetSNBarCodeList stays as it is and still covers repeats within the current list.

I prefer this to adding a new query that walks every entry row. The message already speaks of the bill, the helper already takes an id to scope by, and BillId is already in hand.

The existing test BillSnListChecksEachSnBarcodeAgainstTheBillRow has an inbound bill 10161 with only one entry row, so it cannot show the gap. I will give the bill a second row, 101612, with the same material. Then I open UN_BillBarcodeList for that row with _src_isedit "0", _src_pkId "10161", _src_rowId "101612" and _src_formId "STK_InStock", pick scan config 10171 through the FSCANCONFIG F7, and enter SN10-1. SN10-1 is probably already recorded on row 101611 earlier in the test, and the test should assert that the "当前单据已存在该SN条码" error is logged. The material match on the scan configuration passes for both rows, so the error can only come from the duplicate check.